The VistaDB file path is only picked up from a connection string when "Data Source" is the first key. A string such as "Open Mode=X;Data Source='a.vdb5'" leaves the file path unresolved. The data source should be found wherever it appears in the connection string, ignoring case and spaces around the key, so that code relying on the file path works with any key order.

The parser splits the connection string on '='. Each key then ends a piece, preceded by the previous value. The loop cuts every piece at its last ';', keeping only the value part, and the later loop compares those cut pieces against "data source". That only matches the first piece, because it has no ';' and so still holds its key. When "Data Source" comes later, it sits after a ';' in its piece, the cut throws it away, and the comparison never succeeds.

I'll keep the value-cutting as it is, since parts[i + 1] is still what supplies the path to Path.GetFullPath. Before the cut, I'll capture the text after the last ';' of each piece into a parallel keys array, trimmed of whitespace. When there is no ';', LastIndexOf returns -1, so the whole piece becomes the key and the first-position case keeps working. The match then checks keys[i] instead of parts[i]. Values that contain '=' or ';' still split wrongly, and this fix does not address that.

Tests should cover "Data Source" at the start, in the middle, and at the end. They should also cover a space after ';' and different casing of the key.